The positional indexers in the CYRIVO record classes copy the index into a throwaway local (i, field, x, tmp) before switching on it. This adds noise across many generated-style classes. Switch on the index parameter directly, with no change in behaviour.

Both the get and set accessors of this[int index] in this class assign index to a local i and then switch on i. The local is never written or read anywhere else. The same pattern appears in sibling classes such as ZUSATZADR and the workflow and lfdnr records, with local names that vary from file to file. The copy serves no purpose. Because the name differs per class, a reader has to check each time that nothing modifies it before the switch.

I'll switch on index directly in both accessors and apply the same cleanup to the other indexers, so they all read alike. Everything else stays as it is. The setter still throws the ROWID ArgumentException for index 0 before the switch, and the case labels and the default branch are untouched. Since int is a value type and the local was never reassigned, the behaviour is identical. The existing tests on indexer read/write, the ROWID rejection and out-of-range indices should keep passing unchanged.